The ajax response code has redundant casts. Integer keys are cast to decimal before being passed to StringUtil.Str. Prefix strings are cast to string when the componentprepare parameter array is built. Neither cast changes the value, and they make the code harder to read. Across the project, these casts should go. The echoed attribute strings must stay exactly as they are today, including the field widths (18 for EmpresaId, 15 for FECabId). The parameter order passed to componentprepare must not change.

In this component's ajax path, each key is read back and echoed to the client. A1EmpresaId and A3FECabId are written as StringUtil.LTrim(StringUtil.Str((decimal)(x), width, 0)), with widths 18 and 15. Both variables are longs. C# converts long to decimal implicitly, and Str takes a decimal, so the explicit cast adds nothing. The same holds for (string)sCompPrefix and (string)sSFPrefix inside the object array given to componentprepare. Those variables are probably declared as string already, and putting them into an object[] stores the same string reference either way. The receiving side reads them back with (string)getParm(obj, 0) and (string)getParm(obj, 1), so the runtime type it sees stays the same.

I am dropping the casts and nothing else. I am not changing the widths, the LTrim calls, the date format "99/99/99", or the ordering setjustcreated, componentprepare, componentstart, ajax_rspStartCmp, componentdraw. The existing comments still describe the code correctly, so they stay. Other files get the same cleanup: short and int attributes go to Str without the decimal cast, and there are similar redundant (long), (short) and (bool) casts on assignments. One comment that says integer columns "are cast to decimal" needs rewording so it doesn't describe a cast that no longer exists. I have to check that every Str call site keeps compiling. In particular, if Str has overloads beyond decimal, overload resolution could pick a different one and change the output.

A test should feed known keys through the component refresh, for example EmpresaId 42, and assert that the echoed A1EmpresaId is "42" and A3FECabId is trimmed the same way. A value at the full width should also come through unchanged.